Across the client's background-worker handlers and script calls, many methods assign a call's return value to a throwaway local and then use it once on the next line, such as `json` in `e.Result = json` or a `js` string passed to `ExcuteScriptAsync`. This adds noise to otherwise one-line handlers and makes the code harder to scan. The wanted outcome is handlers that pass values straight through, with no change in behaviour.

Right now handlers like work_setDailyLogReaded, work_completeTask and the check-in/check-out worker call a NetWork method, store the result in a typed local (BaseContent, WorkingTaskContent), and then assign that local to e.Result. The completion path that refreshes today's tasks builds "loadTodayTask()" into a string and hands it to webMainWindow.ExcuteScriptAsync. None of these locals is read again. I'll inline each one so the value goes directly into e.Result or the script call. Since e.Result is typed object, dropping the typed local does not change which call runs or what object is stored. The "开始" branch and the QuickTaskWindow.workingTask null check stay as they are, so e.Result is still left unset when there is no working task.

The same pattern appears elsewhere: the version-check workers, the login worker, the generic background task wrapper (both doBackgroundMethod and the completed handler's use of e.Result), and the chat window's script calls. I'll fix those together so the style is consistent. I'm not going to add helpers or change types, because that would widen the scope beyond a cleanup. Nothing new needs a test. The existing flows (completing a task, checking in and out, marking a daily log read, the version check, login) should behave exactly as before, and each RunWorkerCompleted handler should still get the same result object.